The SDK model classes under Agility.Sdk.Model.CaptureSolutions still name their core model counterparts through the Server.Core.Model namespace. Elsewhere in the same code the core types are already referred to as DalsaTix.Core.Model. DocumentType, for example, declares its ConvertToCoreModel return type one way and its local variable the other. Every SDK-to-core reference in these capture-solution classes should point at the DalsaTix.Core.Model types consistently, so the project builds against the current core model. Conversion behaviour and the serialized data contracts must stay exactly as they are.

Today this file converts CaptureDocument to and from the core model. When ExtractedFields or FieldConflicts are non-null, it builds new core FieldCollection and FieldConflictCollection instances. It always builds a FieldWarningCollection, even if the result is empty. When the core object's Fields, BarcodeFields or FieldWarnings are null, it creates fresh collections for them. CaptureDocumentCollection derives from BaseCollection with the core CaptureDocument as its second type argument. Every one of those core type names is written with the Server.Core.Model qualifier. Some sibling code, such as DocumentType.ConvertToCoreModel, already uses DalsaTix.Core.Model for the same types, so the codebase is split between two spellings of the core namespace.

The need is consistency with the core assembly's namespace. The core types are probably declared under DalsaTix.Core.Model, and the Server.Core.Model spelling probably no longer resolves to them, or resolves only by some route I still need to confirm. Either way, mixing both forms in one method is fragile. It also makes it unclear which type a given generic argument actually is.

I am keeping the references fully qualified rather than adding a using directive or an alias. The SDK side has its own classes with identical short names: CaptureDocument, DocumentType, TrainingResult, DocumentTrainAndExtractResult and the field collections. Importing the core namespace would make those names ambiguous inside the conversion methods. The explicit prefix is what tells SDK types apart from core types, so the right fix is to swap the prefix. I will leave the code structure unchanged.

The edge cases are all about not changing behaviour by accident. The null-handling stays identical. ExtractedFields and FieldConflicts are only populated when present, while FieldWarnings is always a list. The core collections are still created only when null on the core side. The DataContract and CollectionDataContract names and namespace URIs are untouched, so the wire format stays the same. The same rename has to reach every other SDK model file that names core types this way. That includes DocumentType's loops over Fields, Documents and TestDocuments and its FieldReports handling. It also covers DocumentTrainAndExtractResult and its collection, and TrainingResult and CaptureSolutionArtefacts. Further files probably need a search for any remaining Server.Core.Model references, including the ICoreModelConvertible generic arguments.

For verification, a clean build of the SDK project is the first check. Round-trip tests should then pin down that behaviour is unchanged. Converting a CaptureDocument with null ExtractedFields should leave the core ExtractedFields null, while FieldWarnings comes back as an empty, non-null collection. ConvertFromCoreModel on a core object with null Fields, BarcodeFields or FieldWarnings should fill them in. CaptureDocumentCollection.ConvertToCoreModel should yield core CaptureDocument instances.